The menu manager and menus keep extra visibility bookkeeping that duplicates what the active GameObject and the menu stack already say. The initial-selection fields also appear as inspector-serialized data, although the code that opens a menu is meant to set them. Simplify this, and drop leftover debug output from the menu tests.

Today OpenMenu and CloseMenu flip a separate isShown flag on each GameEngineMenu. OnMenuClosed checks that flag and only deactivates the GameObject if the menu was not shown again during its close animation, and PopMenu returns early when CurrentMenu is null. I want to remove isShown from both the manager and the menu, so OnMenuClosed simply deactivates the object. The catch is a menu reopened before its close animation finishes: it will now be switched off when that animation ends. I need to check whether any caller opens a menu that is still closing. I also want to drop the early return in PopMenu, so popping an empty stack is no longer guarded here, and I should check whether any caller can do that.

initialSelectedGameObject and initialSelectables become NonSerialized. Any prefab values set in the inspector will stop applying, so I should check the prefabs and make sure the opening code sets these fields. In MenuSystemTests I'll strip the Console.WriteLine debug lines. The tests should still show that Escape under a dialog closes only the dialog, and that the next press reaches both handlers.